The code that writes the parts list and the order file uses throwaway local names such as temporaire140, temporaire45, cadresAcier2, cadresBois2, boisACier2 and boisAcierGalva2. These names don't say which output section each array or value feeds: raw or powder-coated galvanised, pine or exotic, PIN or ROBI, or the net surface with its one-square-metre allowance. That makes the colour-dependent routing hard to check and easy to break. The locals should be renamed so each one states what it holds. Every line written to both files must stay exactly the same.

Today the method fills the parts list with several pairs of locals whose names differ only by a trailing "2" or are generic. For the steel frames, cadresAcier starts as an empty three-slot array and cadresAcier2 points at nbCadresAcier. When scriptCouleurs.indiceCouleurGrilles is 9 they swap, so the counts land under "galva brut" and not "galva poudre". The wood frames follow the same pattern with cadresBois and cadresBois2, swapping from the pine section to the exotic section when indiceCouleurBois is 1. In the order-file section, boisAcierGalva and boisAcierGalva2 do the same between the G/PIN and G/ROBI lines. The net surfaces are computed twice, in the parts list and in the order file, as temporaire140 and temporaire45: one square metre is added when the area is nonzero, and the result is later rounded up with Mathf.Ceil.

Nothing is functionally wrong here. The problem is that a reader has to trace every assignment to learn which array ends up in which section. The comments already say what each local means, so the names should carry that too. I'll use cadresAcierBrut and cadresAcierPoudre, cadresBoisPin and cadresBoisExotique, cadresBoisGalvaPin and cadresBoisGalvaRobi, and surface140AvecMarge and surface45AvecMarge. Each name matches the section heading or reference suffix it feeds, and the "AvecMarge" suffix records that the allowance is already included.

I could instead pull the swap logic into a helper that returns the two arrays, or build a dictionary keyed by section. The code suggests that, since the same pattern appears three times. But the three cases differ: the steel swap defaults the other way round from the wood swaps, and the order-file PIN line for powder-coated wood reads nbCadresBois directly rather than through a local. Folding them together would mean deciding those differences deliberately, and this task is only about readability with identical output. So I'm keeping it to a rename and leaving the structure and comments as they are.

One local needs care: boisACier2 becomes cadresBoisRobi. It is created as an empty array and never reassigned, so the GP/ROBI lines always write zeros. The comment says powder-coated wood frames stay on PIN. I'm renaming it without changing what it holds. The new name makes it easier to see that nothing ever fills it. Whether that matches the intended ordering rules needs a separate look with whoever owns the references, not a silent change here.

The renames have to be consistent within each scope. The two pairs of surface locals appear in two separate places, so both pairs get the same new names, and every use inside the erreurEntretoise branch and its else branch has to follow. That includes the combined sum written under 95601 when any mesh-45 area exists. The aliasing semantics stay the same: the arrays are still references to nbCadresAcier, nbCadresBois and nbCadresBoisGalva, not copies. Probably nothing outside the method uses these locals, but a quick search for the old names after editing will confirm nothing was missed and that it compiles.

A test should generate both files for a fixed configuration and compare them byte for byte against output from the current code. The cases to cover are indiceCouleurGrilles at 9 and not 9, indiceCouleurBois at 1 and not 1, and net areas that are zero, nonzero with mesh 45 absent, and nonzero with mesh 45 present. The run should cover erreurEntretoise both true and false, so both branches of the net writing are exercised.